The repository classes' HandleSqlException methods compare against bare magic numbers: 50000 for a RAISERROR error number, and states 1 and 2 for validation and concurrency. The same literals are repeated across many files. They should come from one named, shared definition so the database error contract is readable and kept consistent.

Today HandleSqlException checks ex.Number == 50000 and then switches on ex.State. Case 1 splits the message on a colon into a parameter name and text and throws RepositoryValidationException. Case 2 is the concurrency violation. Other states fall through to the generic failure. The numbers mean something only through the comments, and every repository copies them, so a change to the stored-procedure contract would mean hunting for literals. I'll add named constants on SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. Then I'll swap them in wherever the literals appear.

They must be const, not static readonly, because C# case labels need compile-time constants. The values have to stay 50000, 1 and 2. The state constants probably need a type that compares cleanly with ex.State, which is a byte. Behaviour should not change. The existing colon-split fragility stays as it is. Any test should check that states 1 and 2 still map to the same exceptions and that other states still fail generically.